BuildXMLOutput writes BackupSetName and UserName raw inside double-quoted attributes. A backup set or user name containing a quote, ampersand or '<' therefore produces malformed XML that consumers cannot parse. Both values should be escaped the way FileName already is, so any name yields well-formed output.

BuildXMLOutput builds the XML by appending strings into xmlString. Its doc comment says only FileName is escaped, and every other value goes in raw between the double quotes. For bkpSetName and username that matters most, because people type those freely. One quote, '&' or '<' in either breaks the whole document. The fix is to wrap messageData.BackupSetName and messageData.UserName in System.Security.SecurityElement.Escape, which the comment says FileName already gets. That keeps the method consistent and avoids rewriting it around XmlWriter, which would be a much larger change than this needs. Escape covers <, >, &, " and '. It probably returns null for null input, which StringBuilder.Append accepts, so a missing name still gives an empty attribute.

The doc comment also has to change so that it names the three escaped fields. The remaining raw values keep the same risk, and I leave them for later. A test should feed names such as O'Brien & "Co" <x>, parse the result with an XML parser, and check that reading the attributes back returns the original strings.